Mega enemies leave stale entries in the row grid when they die: only one of their four cells is freed, so those cells look occupied until the enemy slot happens to be reused. Enemies that are already dead but still fully visible can fire, and the megashield's second refire timer ignores the frame-time ratio. Each enemy should also start with a fresh `alternate` state. All of this should behave correctly.

When an enemy dies with a valid row and column, I only reset `row_manager.row_enemy[row, column]`. A mega covers a 2x2 block, so the cells at row+1 and column+1 keep its index. The enemy manager works around this with `ClearCells`, which scans the whole grid for the index before `Create` reuses a slot. That is late, since the grid is wrong for the whole time in between, and it costs a full scan. I'll free all four cells at death when `mega` is set and delete `ClearCells` and its call. This assumes a mega is always placed with row+1 and column+1 inside the grid, which I need to check against how megas are placed. `Create` should also reset `alternate` to true so a reused slot doesn't inherit the last enemy's value.

`MaybeFire` runs whenever alpha is above 0.99, even for an enemy that is no longer alive. I'll also require `alive`. The MEGASHIELD `refire2` countdown is not scaled by `CrossfireGame.FRAMETIME_RATIO`, so its fire rate depends on frame timing. I'll multiply the step by it, which probably brings it in line with the other timers. Tests should check that a mega's death frees all four cells at once, and that a dead enemy spawns no projectile.